The printed invoice leaves the date beside "Date:" empty. Also, after the invoice is saved as a PDF, the file is not opened for viewing even though the code is meant to open it. The invoice should carry today's date, and the saved PDF should open.

The method that fills the invoice header writes the order ID into A12, the customer ID into B12 and the salesperson into D12. It never writes H3, the cell beside the "Date:" label, so the sheet prints without a date. I will set H3 to DateTime.Today there, beside the other header values. Today's date fits better than the order date because this is the date the invoice itself is issued.

The save handler builds a Process named pReader. It sets the FileName to the chosen sfDlg.FileName and sets WindowStyle to Normal, but it never calls Start, so nothing opens. Adding pReader.Start() inside the existing try block means that if no PDF viewer is registered, the surrounding catch handles the failure instead of crashing. A test should check that H3 holds today's date once the header is filled. It should also check that saving a PDF starts a process for the chosen file.